The EPGU statement view model no longer compiles against the current business and data layers, so the statement form cannot be built or used. The status note sentence needs the inspectorate address with its commas stripped, and every MFC blank printed from the form (car registration, checkup, certificate, education licence, mortgage, attraction and the rest) must still receive the signed-in region code. The form's existing behaviour should be restored unchanged: the same note text and the same printed blanks. Fixing the build is the only change wanted.

The view model builds the status note by filling a template. The {Адрес} placeholder is filled through `Parsers.StringParserAdapter.RemoveCommas(Current.Inspectorate.Address, true)`. An empty phone number is written as "-". Further down, about a dozen print handlers call the `EPGUBlankWordManager.PrintMFC*` methods. Each passes the statement view, `Model`, `Current.RegionCode`, the inspector, the inspectorate, `isCorrect` and further arguments. Both patterns break the build now.

The address helper lives in `IS.GTNExpert.BLL.Common.Parsers` as `StringParserAdapter.RemoveCommas(String, Boolean)`. There is also an empty namespace `IS.GTNExpert.BLL.EPGU.Interfaces.Parsers`, which files of the status form import with a using but take nothing from. With a bare `Parsers.` prefix, name lookup can land on the wrong `Parsers` namespace, or on none, and the compiler then cannot find `StringParserAdapter`. I will write the prefix as `BLL.Common.Parsers.StringParserAdapter`. From inside `IS.GTNExpert.UI.EPGU.ViewModels`, the compiler walks the enclosing namespaces and probably reaches `IS.GTNExpert.BLL.Common.Parsers` without ambiguity. I could add a using alias or edit the file's using list instead. But other files depend on those imports, and the qualified name keeps the fix local to the one call. The helper returns null for a null address and otherwise drops every comma when the flag is true, so the sentence comes out the same as intended.

The region code is an `Int64`: the DAO code elsewhere assigns `Current.RegionCode` straight to an `Int64`. The print methods evidently want a byte, because an implicit long-to-byte conversion does not exist. I could widen the `PrintMFC*` parameters in `EPGUBlankWordManager`. That would spread into the blank templates and every other caller, for a value that only fills a field on a form. An explicit `(byte)` cast at each call site is smaller and leaves the blank manager's contract alone. Every one of the MFC print calls needs it: car registration, checkup, certificate, education licence, mortgage, pretention commission, technical estimation, temporary certificate, time resolution, attraction, and issue of blanks to manufacturer. I need to make sure none is missed, or the file still will not build.

The cast has one edge case. In the default unchecked context, a region code above 255 would wrap silently and print a wrong number instead of failing. Region codes probably sit well inside the byte range, but I should confirm how `Current.RegionCode` gets populated rather than assume it. If larger values are possible, the blank manager's signature would have to change after all. The cast does nothing to the other arguments, and the address call keeps the `true` flag, so behaviour otherwise stays as it was.

The companion pieces are being put in place alongside this change. Those are the new `StringParserAdapter`, the signer helper and the signed-document method in the SMEV DAO, the statement lookup by id, the slot booking by PGU id, and the attraction statement DAO. This file only has to agree with their namespaces and types. After the edit I should still rebuild the whole UI project, since other view models may use the same `Parsers.` shorthand or pass the region code to byte parameters the same way.

A test should pin down the note text. With a template carrying {Адрес} and {Телефон} and an address containing commas, the note should hold the address with no commas. An empty phone should give "-". A null address should not throw in the helper. For printing, a normal region code should reach each `PrintMFC*` call unchanged. Beyond that, the project compiling is the main thing to check.